When the terminal is set up with First Data as its payment processor in UPE100.ini (PaymentType 2), loading the TMS parameter file does not honor that setting. The TMS loader reads the payment type from a different ini file than the application's own UPE100.ini, so First Data's terminal table is probably not recognized. As a result, its Datawire IDs and cloud keys are not written to Payment.ini, and its terminal ICC config does not come out as expected. The loader should take the payment type from UPE100.ini and produce First Data's Payment.ini entries and ICC terminal config.

In the TMS code, the routine that reads the parameter file gets its payment type with clsIniFile over BaseDirectory plus "MINERO100.ini", key ServerPara/PaymentType, defaulting to 0. The application's settings live in UPE100.ini, so on this product the read probably falls back to 0 and the processor-specific branch never runs. The fix is to point that read at "UPE100.ini". The section, key and default stay the same. I'm not adding a second lookup or a fallback to the old file name, because that would only keep a wrong source alive. Other places that open MINERO100.ini probably deserve a look too, but that's outside this change.

The thing to pin down is the end-to-end outcome for First Data, and that calls for a unit test. It writes PaymentType 2 into UPE100.ini in the test bin. It builds a TMS_Para.txt terminal table with the existing Ans/Hex/Table helpers, laid out in First Data's field order: terminal ID, TPPID, currency, then retail DID, merchant ID, and two more five- and eight-character fields, then the same four again for restaurant. After those come the hex capability fields, the terminal country code 0840, an AID count, twelve 32-byte AID slots with only the first filled, two more two-character fields, and finally the shop ID, cloud API key and the last field. The test calls TMS_Control.LoadParameterFile and asserts that it returns true.

Afterwards the test reads Payment.ini and checks representative values: FirstData_Main TPPID, FirstData_Retail MerchID, FirstData_Restaurant DID, and Cloud ApiKey and ShopID. These show the fields land under the right sections and are not shifted by one. It also checks that ICC_Terminal.txt contains the line "9F1A n 0840", so the country code is carried through to the ICC config.